The screen-capture H.264 decoder is hard to read because of its local variable names. A single `sw` holds the start time of two different measurements. The decoded output buffer is called `out2`. In both length-prefixed NAL loops, `nal` holds a four-byte length, not a NAL unit. Please give these locals names that say what they hold, and do the same for similar names in the other services I touch. Decoding, timing and parsing behaviour must stay exactly as it is. The aim is to make later fixes to this timing-sensitive code less error-prone.

The decode path times two phases. It takes a timestamp into `sw` before building the input sample and calling `_decoder.ProcessInput`, and stores the elapsed time in `LastProcessInputMs`. It then assigns a new timestamp to the same `sw` before the output drain loop and later reads it into `LastProcessOutputMs`. Inside that loop, the buffer returned by `buffer.Sample!.GetBufferByIndex(0)` is called `out2`. It is locked, its NV12 rows are copied out one stride at a time, and it is unlocked after the diagnostic read. Two later helpers walk length-prefixed data. One converts it to Annex B start codes and the other looks for IDR, SPS or PPS. Both read a big-endian 32-bit value into a local named `nal`.

None of this is a functional bug. The problem is that the names mislead. Reusing `sw` means a reader has to track which assignment a given `GetElapsedTime` call sees. Moving a line could quietly make the output timing include input work. `out2` implies there is an `out1` and says nothing about the object being the decoded sample's buffer. `nal` sits right next to `nalType` but holds a byte count, and that makes the bounds check `nal <= 0 || offset + 4 + nal > data.Length` harder to verify at a glance.

I plan to rename these locals only. I'll use `inputStart` and `outputStart` as two separately declared timestamps, so the reassignment goes away. `outputStart` sits alongside the existing `readBackStart`. The buffer becomes `decodedBuffer`, and the length becomes `nalLen` in both helpers. The two length-prefix loops are nearly identical, so I could pull them into a shared enumerator. That would change control flow in code that decides keyframes and feeds the decoder, so it belongs in its own change. I'll keep this one a pure rename so it can be checked as behaviour-neutral.

A few details need care. `out2` is declared with `using var`, so after the rename the disposal still happens at the end of the enclosing block. The `Lock` call and the later `Unlock` call both have to refer to the new name. The `out var outPtr, out _, out var outCap` locals stay as they are. `outputStart` now needs its own `var` declaration because it is no longer an assignment to an existing variable. I need to make sure neither new name shadows anything already in the enclosing method's scope. The bounds logic keeps its current meaning. A zero length, or one with the top bit set so it reads as negative, still ends the loop. So does a length that runs past the array, and the output keeps whatever units were already written.

The same kind of cleanup fits a couple of other services I'm working on. In the local file copy path, the handle from `DownloadManager.Instance.Begin` is named `dm2`, and I'll rename it to `localDownload`. In the preview session cache lookup, `cachedAny` becomes `cachedPath`. The locking and reuse behaviour there stays untouched. I'll scan the surrounding code for other numbered or vague locals of the same kind, but I won't widen this into logic changes.

Since nothing should change in behaviour, tests should lock in the current outputs. The Annex B conversion should produce start-code-prefixed units for well-formed input. It should stop cleanly on a zero length, on a length with the high bit set, and on one that overruns the buffer, returning only the units before that point. Keyframe detection should return true for NAL types 5, 7 and 8 found before any zero, negative or overrunning length, and false otherwise. The timing properties should still be set after each decode call and should measure their own phases.